The list view's image source setting has a value called None, and the name is misleading. Choosing it does not mean "no images". It means every item is shown with the configured default image index, and no loading runs. People who read None as "images off" get surprised. The value should be called ListViewImageSource.FixedIndex so its name matches what it does, and the control's comments should describe it the same way. The control also needs to build cleanly against how the Allemex helpers are now referenced.

Today the control treats ListViewImageSource.None as its "fixed index" mode. LoadImages calls InitiateImageLoad only when the source is not None. The item-adding paths give an item m_defaultImageIndex when the source is None and -1 when it is SystemIcons. Otherwise they leave the index alone, so InitiateImageLoad picks up items whose index is -1. The cache-item path also gives m_defaultImageIndex under None. After EndUpdate, loading starts only when ImageSource is not None. The reset path sets an item's index to -1 and calls LoadImages. Its comment says that does nothing under None. So the behaviour is already what "fixed index" means, and only the name is wrong.

I'm renaming the enum member rather than adding a new value next to None. Keeping both would leave two names for one behaviour, and every comparison here would have to check both. The catch is that a renamed public enum member breaks callers. That includes any designer-serialized form code that set ImageSource to None, and those places need updating. The enum declaration itself also changes, along with any default value the ImageSource property declares, which I still need to check. Every comparison and comment in this file that says None switches to FixedIndex, with the logic unchanged.

Separately, the file's usings need fixing. Allemex.Helpers is probably a static class rather than a namespace, so I import it with using static. Allemex.Controls.Properties no longer seems to be needed here, but I have to confirm nothing in this file still uses Resources from it.

A test should pin down three things. Under FixedIndex, added items get the default index and LoadImages starts no load. Under SystemIcons, items get -1. Under auto-load, items keep -1 and are queued for loading.